The device mode radio group is set with magic indices, 0 for online and 1 for offline. Readers must guess which mode each number means, and the code breaks quietly if the order changes. The mode switch should say plainly which mode it selects.

EnableOnlineFunctionality sets rgModes.SelectedIndex to 0 and EnableOfflineFunctionality sets it to 1. Nothing ties those numbers to a mode except the radio group's item order. A DeviceMode enum with Online and OfflineBusMode members already exists, so I cast those members to int instead of inventing new constants. This only works if the enum's underlying values are 0 and 1 and match the item order in rgModes. I still need to check that against the enum definition and the designer's item list. If they disagree, the change would silently pick the wrong radio button.

Nothing else in these two methods changes. lcgDeleteCards, teDeviceUID's ReadOnly flag and ceRelease keep being toggled as before. In the same pass I am tidying the controller, renaming tempGatewaySelectionChange to gatewaySelectionChange and dropping the redundant new List<byte>() before TTK_SK_1 and TTK_CC are reassigned. A test should check that each Enable method leaves the index equal to the cast enum value.